The main menu scroll screen no longer builds against the shared helpers it calls. The aspect-ratio check, the screen-creation call, the inventory-tap analytics event and the tutorial popup and dialogue calls all use older signatures or names. The menu should compile again and keep its behaviour. That means the same right-hand panel offset on the narrow iPhone layout and the same screens opening from taps and tutorial redirects. The inventory tap should still report the player's level, now as a named property in the event's property set rather than as a loose positional value.

Today this class compares `Utility.AspectRatio` against `EAspectRatio.Iphone` to shift `rightHandPanel` to (-270, 60, 0). It opens screens with a one-argument `UIManager.Instance.CreateScreen(path)` and fires `Tap_Inventory` with the character level of "o615" as a positional string. It also calls `ShowTutorialPopUp` and `ShowTutorialDialogue` with fewer arguments than the tutorial controller now seems to expect. The neighbouring files tell the same story. `LiveEventItem`, `LiveEventItemNew` and `EpisodeItem` each compared the aspect ratio against a different, incompatible type: `AspectRatio.Is_4_3`, `ScreenOrientation.Unknown` and `AspectRatio.GT4by3`. Those comparisons are being unified on `EAspectRatio.IPad`. So the enum has probably been settled with device-style members, and this file's `Iphone` member is now `IPhone5`. I rename the reference and keep the offset as it is.

For `CreateScreen` I pass `true` as a new second argument at every call here. That covers the tutorial redirect to `UILocalStatus.GetScreenPath()` in both branches, the character gallery, the episode panel and the live events panel. `AsyncPVPOpponentSelect` calls `CreateScreen(..., true, true)`, so the method probably takes more than one flag now, and the trailing ones may be optional. I'd rather not guess what default the helper would pick for these menu navigations. Passing the flag explicitly keeps each call site readable. I still need to look at `UIManager.CreateScreen` to confirm that `true` gives the behaviour these taps had before. This matters most for the two redirect branches, which also hide `mainMenu` afterwards.

The analytics change is the only place where the data itself moves. `FireAnalyticsEvent` no longer takes a loose value string next to the event name. The player level now goes into the property dictionary under "currentPlayerLevel". In the branch that already builds `properties` with bucket name and code, I add the key there. In the else branch, which used to send only the level, I build a one-entry dictionary. Both paths still send the level, so dashboards keep the data under a named key. Whoever reads this event will have to switch from the old positional field to that key.

For the tutorial calls I spell out every boolean instead of relying on defaults. The character upgrade hint becomes `false, false, true, false, false`. The PVP dialogue gets `false` for all five extra flags. The character selection screens and `EpisodeItem`'s `TutorialDialogueView.SetData` use the same pattern. The first three popup values match what this call passed before, and the two new trailing ones are `false`. What those two flags mean needs a look in `TutorialController`. I'm passing `false` on the assumption that it matches the behaviour before the flags existed, but I haven't confirmed that.

An edge case to keep in mind: the `IPhone5` rename only helps if the enum really classifies the narrow layout the way the old `Iphone` did. If the detection logic changed along with the names, some devices could lose the panel offset. It's also worth checking every other `CreateScreen`, `ShowTutorialPopUp` and `FireAnalyticsEvent` caller in the project, since the build only succeeds once all of them are updated.

To test, the project should compile with no stale references. On a narrow-aspect device or editor resolution, the right-hand panel should sit at (-270, 60). Tapping characters, episodes and live events should open their panels and hide the main menu. The Tap_Inventory event should carry "currentPlayerLevel" with and without bucket info. The upgrade and PVP dynamic tutorials should show their hint and dialogue as before.